Two tests in this EasyWeb server test class cover behaviour that the screen-level tests now drive the way users do. The first runs the "project_statistics" data script directly through the Qx module. The second uploads, rotates and downloads an image through a hand-built images service. The screens tests now take on data scripts, and the images editor test now checks rotation. Keeping both copies duplicates coverage and leaves two places to update when the behaviour changes. This class should keep only the checks that exist nowhere else, without leftover imports.

This class has two tests that reach past the screens. DataScriptReportsTheProjectItems builds a QxScript for "RunDataScript" with the "project_statistics" script. It executes the script and expects "std.htmlstyle: 1 items, 1 versions" in the report. ImageIsUploadedTurnedAndDownloaded builds an EwImagesService from the Centaur web address and the session id, the way EwImagesHelper.CreateImagesService does. It draws a 40 by 20 PNG, creates, uploads and turns the image with "r90", and checks it comes back as 20 by 40. Then it deletes the image. Both tests exercise the server plumbing rather than what a user drives.

That coverage is moving. The screens test class now lists data scripts among the screens it drives. The images editor test now sends "r90" through TransformImages after its upload and expects a 2048 by 50 image to come back as 50 by 2048. The editor test therefore covers the rotation path on a realistic wide image, including the download that follows it. Keeping the service-level copy here would only tie this class to construction details of EwImagesService. I delete both tests rather than trimming them, because nothing they assert is left that the other tests miss. The one gap is the deletion check. The editor test probably covers it too, but I should look.

With the tests gone, System.Drawing, System.IO, Centaur.Client.Qx and EasyWeb.Client.EwImages have no remaining use in this file, so those imports go as well. Before dropping them I should confirm nothing else in the class uses Bitmap, MemoryStream, QxScript or the images types. I should also check whether the Welcome field is still needed by other tests here. If it is not, it can go later, but I leave it alone for now.

UserLevelFollowsTheEasyWebPermissions and the admin connection handling around _Server.ConnectApplication stay as they are. This change adds no new test. What has to hold afterwards is that the screens tests really do run a data script and the editor test asserts the turned size. Only then does the coverage actually move rather than disappear.